When a saved quote is opened on the sales screen, its payment form, price list, concept and reference are wrongly replaced by the customer's defaults. After a save, the form should also come back as a fresh new quote. Users expect a reopened quote to show what was actually stored.

When a stored quote loads, the form fills the customer through BuscarTercero. That lookup proposes the customer's own payment form and price list, and probably also clears or sets the concept and reference. These customer values overwrite what the quote itself holds. The grid, total and bindings are refreshed afterwards, but the header fields are not restored. The fix is to put _Proforma.FormaPagoId, ListaVentaId, Concepto and Referencia back into cboFormasPago, cboListasVenta, txtConcepto and txtReferencia after the refresh. I could stop BuscarTercero from proposing values while loading, but it serves new quotes too, so reassigning afterwards touches less.

The order screen has the same load path and gets the same treatment. After a successful save, the screen calls ConfigurarCampos(0) while _Proforma still carries its earlier mode. I set _Proforma.Modo to Modo.Agregar first, so the blank form behaves as a new quote. A test should open a quote whose payment form and list differ from its customer's and check that the stored values show. It should also save and then check that the next save inserts a new record.